The gym doesn't fill the way it should. The timed spawner only ever adds regulars. Plain walk-in customers never appear. The capacity check and spawn rate look only at regulars, so walk-ins don't count toward the gym's limit. Asking the visit director to spawn a specific regular with a given stamina type returns nothing. Customers saved in the game don't come back when the gym loads, so a use finished while the player was away is never paid.

All of this should work, because the simulation, competitions and offline progress depend on it.

Right now, when `_spawnCountdown` drops below zero, `Update` calls `SpawnRegularCustomer`. `UpdateSpawnRate` computes free places as `MaxCustomers.Value` minus `RegularCustomers.Count`. The despawn path restarts the countdown only when `RegularCustomers.Count` is below the max. The public method that takes a name, sex, stats, `StaminaType` and optional visual data just returns null. `LateInit` goes straight to spawning the first regular, or its alternative at higher levels, and never restores saved customers. So walk-ins are missing entirely, and anything that asks for a regular by stamina type gets nothing back.

I want the timed spawner to produce walk-ins of random sex, using `UnityEngine.Random`. That needs an alias, because `System` is probably also in scope. Walk-in creation should be synchronous and add to `Customers`, so callers can read stamina and equipment use immediately. Once walk-ins are the thing being spawned, capacity has to be measured against `Customers`, both in `UpdateSpawnRate` and in the despawn check. Otherwise the gym overfills. I'll drop the comment that justified counting regulars.

The regular-by-stamina method should look up the matching tier in `_settings.CustomerTiers` and build the regular. When no tasks are given, it should generate them from the gym's equipment stats and furniture flavours. A missing tier would make `First` throw, which I accept as a settings error.

Restoring from the save belongs in `LateInit`, not `Init`. By then the gym's usables have started, so a use that completed offline can be paid out. It should run before the level-1 first-regular logic.

Tests should check several things:
- walk-ins appear over time;
- the total never exceeds `MaxCustomers`;
- spawning a regular by stamina type returns a live regular;
- after a reload, saved customers reappear and offline uses are credited.